The lesson resource panel only works inside the old main window. Sign-in now leads to the newer main window, and the panel has to be hosted there. Today the panel's constructor, its resource-opening code and its current-lesson label all assume the old window type, so hosting it in the new one fails. Clicking a resource or the current-lesson label then throws instead of acting.

The panel should work fully inside the new main window. Opening media, opening cached documents, switching lessons and checking whether a personal resource exists should all behave as they did before.

`FrmLessonResource` is tied to `FrmMain` in four places. It keeps a `FrmMain pForm` field, and its constructor takes a `FrmMain`. When a resource is opened, it casts `this.Parent.Parent.Parent` to `FrmMain` and calls `OpenWin`. Media files open directly. Other types open only if the cached file exists and are downloaded first otherwise. `lblCurrentLesson_Click` does the same cast and calls `lessonChange`. The login flow now opens `MainForm` instead of closing after setting the dialog result. With the panel inside `MainForm`, each of those casts would throw.

I'll retarget the field, the constructor parameter and both cast sites to `MainForm`. `MainForm` gains public `OpenWin` and `lessonChange` so the call sites stay as they are. It also registers itself in `BBTPublic.bbtMainForm`, and reaching the window through that static would avoid the fragile parent chain. I'm still keeping the three-parent cast, because it is the smallest change that preserves current behaviour. The existing comment already records that nesting requirement, and I'll update it to name `MainForm`. I still need to confirm that `MainForm` hosts the panel at exactly that depth, or the cast fails the same way.

The existence check moves from `EduResource.ResExist` to an unqualified `ResExist` call. I need to make sure that name resolves in this class with the same meaning: personal resources of the article in `LoginInfo.CourseInfo`, not the selected tree node. A test should build the panel with a `MainForm` and check several things. A media resource should reach the viewer. A cached non-media file should open, and a missing one should start a download. Clicking the current-lesson label should trigger the lesson change without a cast exception.